The loop that gathers the parent options of a component names each option `optional`. That reads like a nullable or optional value, not an entry of MainOptions. I want the variable renamed so the lookup is easier to read and review, with no change in behaviour.

The property walks MainOptions. It returns null when MainOptions is null. For each option whose Components list is non-empty and contains an entry with the requested id, it adds that option to parentOptions. It then skips the option if its Options is null, or else recurses into each sub-option. The iteration variable is called `optional`, which suggests "maybe absent" rather than "an option from the list". That is misleading next to the null checks around it. Renaming it to `option` matches the collection and the `subOptions` naming below.

This is purely a rename inside the loop, so the null-return versus empty-list contract and the depth-collecting behaviour stay exactly as they are. No callers change. The nearby archive code has a similar vague name, `min`, for the depth-ordered entry list, and I'll rename that to describe what it holds. Existing tests on parent lookup should pass unchanged. A useful check is one where a component is listed under both a top-level option and a nested one, and both come back as parents.